The level music controller still holds its per-location music entries in an old local type, while per-level music data is moving into the project's shared music namespace. The controller should take that shared type so levels are configured in one place. Biome/level lookup of scene music must keep working.

Today LevelMusicController keeps a locationConf array of LocationMusic. When no variation applies, it picks the entry whose biom and level match LevelManager.Instance.CurBiom and CurLevel, and returns its scene_music. The project is moving into LordAmbermaze namespaces; another file now qualifies Storage as LordAmbermaze.Depot.Storage, for example. So the music config should use LordAmbermaze.Music.LevelMusicData. I retype the field with the fully qualified name rather than a using directive, which matches how the storage reference was qualified and avoids name clashes. The lookup keeps its logic but reads BiomId, LevelId and SceneMusic.

The lookup still uses FirstOrDefault and dereferences the result directly. If no entry matches the current biome and level and LevelMusicData is a class, this can throw, so I keep the matching strict and keep the behaviour as it is. Retyping the serialized field probably drops the values already set in the inspector, so scenes and prefabs need a look and likely need locationConf filled in again. A test should check that a matching biome and level returns its SceneMusic.